The editor test that selects the second strip only checks the selected indices and the renamed text. It does not check that this row counts as the first selected visible item, or that it is painted in selection colours while the unselected row keeps its own background. A regression there would go unnoticed.

Today the test calls view.Editor.Select(view.Strips[1]) and then checks two things: SelectedIndices holds only 1, and the SubItemRenderer tag on the first sub-item reads "Renamed". It never checks that the item lookup or the drawing colours agree with that selection. I want four more checks. FindFirstSelectedVisibleItem should return the same object as Items[1], so I use Assert.Same. GetBackColor on Items[0] should still equal that item's own BackColor. Items[1] should get selection colours. Those depend on focus: Highlight and HighlightText when the editor is focused, Control and ControlText when it is not. A test form may or may not hold focus, so I branch on view.Editor.Focused instead of assuming either.

This goes together with the colour picker's SelectedColor setter. There, SelectColor returning true no longer counts as proof that something is selected. The setter now checks SelectedIndices.Count before it scrolls, and scrolls by index instead of through SelectedItems. That is probably because the list is virtual and SelectedItems cannot be relied on.